The quick category button skips a mail whose categories already contain the quick category's name as part of a longer name. A quick category of "Work" is not added when the mail has "Homework". It should compare whole category names, so "Work" is still added next to "Homework" or "Workshop".

The quick-category handler decides whether to append with message.Categories.Contains(QuickCategory). That is a plain substring test on the comma-separated string, and the code's own comment admits that "Work" is skipped when "Homework" is present. I will split the string on commas, trim each name, and check membership with LINQ's Contains, which needs System.Linq in that file. A regex or a padded ", Work," search would also work, but it is fragile around spacing and the ends of the string, so splitting is clearer. When the categories are empty, the existing branch that assigns QuickCategory directly stays as it is.

The ball test pins this down. It gives mail 1 "Homework, Workshop" before the quick-category clicks, then expects "Homework, Workshop, Work, Personal". Applying "Personal" twice must still add it only once. The test also expects ", " separators while the handler appends ","; the host probably normalizes this, so that needs a look.